Scrolling the view with held keys is broken. On PC the up and right checks use negative key indices, which probably fail on lookup. On mobile the up and down scroll share one key, so one press moves both ways. Each direction should have its own working key on both platforms, so the view can be panned up, down, left and right as intended.

The scroll routine tests GameState.KeysHeld four times, choosing the index with !Main.isPC. The up check (ScrollTargetY -= 8) uses 3 on mobile and -88 on PC. Down (ScrollTargetY += 6) uses 3 and 38. Left (OffsetX -= 6) uses 5 and 92. Right (OffsetX += 6) uses 8 and -25. The two negative PC indices probably throw if KeysHeld is a plain array, or never match. On mobile, up and down both read index 3, so holding that key adds -8 and then +6 in one pass. That gives a net upward drift, and no key scrolls down alone. The PC indices are also scattered in a way that suggests they were never lined up with the real bindings.

I only need to fix the indices. The scroll amounts, the cursor updates and the clamps to OriginY, OriginY+61 and -3 stay as they are. On mobile I use 2, 8, 4 and 6 for up, down, left and right, the numeric-pad layout of the directions. On PC I use the consecutive indices 21 through 24. I still need to confirm those match where the PC input layer stores the arrow keys, and that KeysHeld is long enough for them. A test should check three things: each held key moves only its own axis and direction on both platforms, no lookup fails on PC, and the clamps still hold at the edges.